The old tutorial no longer works over a real level. Its camera controller's intro runs before the tutorial can switch camera input off. It also looks up a root-collider container by a name the live root system does not create. The tutorial should run over world 2's first level with a live tree system. Camera input should stay off until phase 4.

Right now OldTutorial disables the main camera's CameraController in its own Start. It then finds "RootColliders" and deactivates it. The scene used to force the tutorial to be built first so its Start ran ahead of the camera's. Now the scene builds the world, with its camera, before the tutorial exists, so that ordering no longer holds. The camera's Start would begin its intro before the tutorial switches it off. Moving the disable into Awake fixes this, because it then happens before any Start, including the one that starts the intro. Re-enabling in phase 4 is left as it is.

RootSystem's Awake creates a child called "RootColliders_auto_gen", so the lookup has to use that name. The existing "Root(Clone)" lookup stays the same. It probably relies on RootSystem now making its first root in Awake, which is worth a check. A test should load the scene and run the tutorial through to phase 7. At phase 5 it should assert that the Dirt_Shadow renderer is enabled, which shows the camera intro ran once input came back on.